The drop manager and several UI and AI classes are full of casts that do nothing: a value cast to the type it already has, int-to-float casts the compiler would apply anyway, casts on null, and casts wrapping lambdas that are passed straight to event handlers. They bury the arithmetic, especially in the drop-share and gold-pile code that people need to read carefully, and they trigger redundant-cast analyzer warnings. I want them removed so the code reads plainly. Drops, gold amounts, AI timing and scroll layout must behave exactly as they do now.

In `DropItemsMgr` most of the arithmetic is covered in explicit casts. The custom-drop check casts `m_sortCustomNum`, `m_CustomDropList.Count` and `m_customNum` to float when one float operand already makes the whole expression float. `monster_exp_ratio / 1000f` is a float division with or without the cast. `Mathf.RoundToInt` already returns int. The show-item list casts `num` to int before passing it on, which only makes sense if `num` is already int. Probably the type comparison against `PlayerType.PT_motionless_monster` is in the same case, but I need to confirm it still compiles against how `ID.type` and `PlayerType` are declared.

The change I want is purely cosmetic, so each removal has to keep the exact types and evaluation order. The tricky one is `Mathf.RoundToInt((float)(totalNum / num))`. The integer division runs before the cast, and dropping the cast leaves the int result to be widened implicitly into `RoundToInt`, so the result is the same. The existing comment describes that truncation, and this cleanup does not touch it. Changing it would change drop counts and belongs in separate work. The same care applies elsewhere. In `TeamFubenWindow`, `RowNumPixel * RowNum` is still an int product before it is added to the float height. In `PlayerMonsterAIController`, `Random.Range(2, 4)` and `Random.Range(0, 1)` must still bind to the int overload, so the move duration stays 2 or 3 and the delay stays 0.

Other files get the same treatment: the shuffle index in `CGoldTreeSys`, null initialisers and the `UnityEngine.Object` null check in `HandFriendWindow` (the field's static type should still pick up Unity's overloaded comparison), the `EventSysCallBack` lambda casts, and `m_weaponType`. I remove only casts that the compiler already applies.

The tests should pin the numbers the comments describe. Five custom items over ten monsters drop on every second kill. `monster_exp_ratio` 200 gives a multiplier of 1.2. `totalNum` 10 over 3 monsters gives 3, 3, then 4. Gold piles stay within ±5%. A clean build with no new warnings does not confirm that no overload resolution changed.